The parser that builds a P0x98 frame uses local names that are hard to read. There is a capitalised AtMnemonic, a clumsy frame098each, and cryptic pl and cv. The helper that extracts raw "VR" values names its length fullPacketLength, yet reports "packLength" when it throws. I want clear, consistent names in both places, with no change in behaviour, so the parsing is easier to maintain.

Right now the P0x98 parsing reads the mnemonic at ATM_POS into AtMnemonic and the status byte at STS_POS. For "VR" it calls Packet.GetSuperValue and builds the frame with a null integer value and the raw bytes. Every other mnemonic goes through Packet.GetParamValue and builds the frame with the integer value and a null byte array. Both branches store the result length in pl and the frame in frame098each, and the integer comes back in cv. None of that is wrong. It is just noisy. AtMnemonic breaks the lowercase local naming, and pl and cv say nothing about what they hold. In GetSuperValue the computed length is called fullPacketLength, but the ArgumentOutOfRangeException names "packLength", so the exception and the code disagree.

I'm renaming these rather than restructuring the branches. The VR/non-VR split and the existing comment already explain the logic, and this should stay a pure rename. I'll use mnemonic, frame, packLength and paramValue in the parser. In GetSuperValue I'll rename the local to packLength so it matches the exception's parameter name. The length formula, the switch cases and the return value stay as they are. Existing tests should still pass unchanged. A useful test would check that a VR reply of an unsupported length still throws ArgumentOutOfRangeException naming "packLength".